The unit-variant search data used by the product wizard now carries more columns: OC filter and texts, variant image, configurable flag, sub-position, flow limits, air speed and its overwrite, voltage, spring return and two further OC options. The wizard cannot read any of them through the unit-variant model yet. All of them should be exposed alongside the existing fields so results can show and filter on them.

This class overrides the unit-variant model's properties, each as a plain auto-property with a DisplayName attribute, as Silencer_variant already is. The base model (probably ProductWizardSearch_2_UnitVariantsLegacy) is getting sixteen new virtual string properties that read their columns through GetNullOrStringValue, along with matching entries in its Column enum, which also builds the select list. If this class does not override them too, it ends up with a mix of columns: the new ones fall back to the base's row-reading getters with empty setters, while the older ones are settable auto-properties. I follow the existing convention and add an override for each one.

The names and DisplayName strings have to match the base exactly, including the unclear ones such as Vli, Vre, Vin, Vribl, Oc2_p02_o01 and Oc2_p04_o01. All of them stay strings, so a null column needs no special handling here. The sibling models for silencer types and control components are getting matching additions, and ResultData gains voltage, spring return and air speed, so whatever fills ResultData probably needs a look. A test should check that this class overrides every base property and that the DisplayName values match the base.